On a machine whose culture uses a decimal comma, such as German, the temperature driver sends fractional values with commas. "TEMPerature:HOLD 100.5" becomes "100,5". The RAMP command already uses a comma to separate target and rate, so its values become ambiguous. Commands must always use a decimal point, whatever the user's locale.

Right now the HeaterPower setter, StartGoToTemperature with a hold, and the ramp overload each build their command with a plain interpolated string. Interpolation formats doubles with the current culture. So a de-DE user sends "TEMPerature:RPP 0,5", and a ramp to 0.5 °C at 2.5 °C/min comes out as "TEMPerature:RAMP 0,5,2,5". The instrument can't parse that. Whole numbers hide the problem, so existing tests that use values like 100, 0 and 5 still pass.

I'll wrap each of the three interpolations in FormattableString.Invariant. That keeps the existing string shapes and only pins the number formatting. Setting the thread culture inside the driver would be the wrong fix, because it would leak into caller code. Calling ToString(CultureInfo.InvariantCulture) on every operand would clutter the lines. I'll also extend the RAMP comment to explain why invariant formatting matters there.

The test should switch CurrentCulture to de-DE in a try/finally and send a fractional hold, a fractional ramp and a heater power. It should expect "HOLD 100.5", "RAMP 0.5,2.5" and "RPP 0.5". Other Write calls in the file probably need the same check.